When a movie search finds nothing, the browsing form's status line should keep the "not found" message it just showed. Today the page-load handler replaces it with "İşlem tamamlandı", so the user is told the operation succeeded and never learns the search came up empty.

WebBrowser1_DocumentCompleted runs separate If blocks, so a handler such as IMDBSearchResult can change GetMovieInfo.URLYon and later checks still run in the same call. At the end, whenever URLYon is not "TurkceInfo", the handler hides lbl_loading and sets lbl_status to "İşlem tamamlandı" unconditionally. The empty-search path probably already hides the loading label and writes its own status, and this closing block then overwrites that message.

I prefer not to add a new flag or another URLYon value to mark "nothing found". Instead I use the loading label as the signal. The finishing block should run only while lbl_loading is still visible. If something earlier already hid it, that code owns the status text. I also extend the summary comment to record this. I still need to confirm that the no-result path really sets lbl_loading.Visible = False, and that successful paths leave it visible until this point. A test should load a search with no results and check that the status text survives. A normal search should still end with "İşlem tamamlandı".